The hand-written render methods in the Actions components read like generated Razor output, not code a person maintains. SbButton and SbIconButton name their builder parameter `__builder`. SbButton also fully qualifies types the file could import, and it wraps its unmatched-attribute splat in a compiler-services type-check helper. SbIcon has a pass-through property that only returns Style, plus a needless null-forgiving operator. We want these components cleaned up into idiomatic, readable C#. What they render must not change at all: same elements, attributes, sequence numbers, event handling and precedence of splatted attributes.

SbButton's BuildRenderTree currently takes a parameter called `__builder`. It spells out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` and `Microsoft.AspNetCore.Components.EventCallback.Factory` in full. It passes AdditionalAttributes through `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck` before AddMultipleAttributes. None of that gives behaviour a person needs. The double-underscore name and the TypeCheck wrapper are conventions from generated component code. They make this file harder to read and inconsistent with SbIcon, which already uses a plain `builder`.

I plan to add a `using Microsoft.AspNetCore.Components.Rendering;` directive and rename the parameter to `builder`. The file already imports `Microsoft.AspNetCore.Components`, so EventCallback.Factory can be written unqualified. For the splat I'll pass AdditionalAttributes straight to AddMultipleAttributes. TypeCheck is an identity function meant to make the compiler check the argument type, and it does nothing at runtime. The property should already be a dictionary type that AddMultipleAttributes accepts, so dropping the wrapper changes no output. I should still confirm that AdditionalAttributes is declared as an `IEnumerable<KeyValuePair<string, object>>`-compatible type so overload resolution picks the same method. A null value is already handled by AddMultipleAttributes. I could also move the component to a .razor file, which is what the generated-looking code hints at. That is a much larger change and would shift control of sequence numbers away from us. Keeping the C# and making it idiomatic is the smaller step.

Sequence numbers stay exactly as they are: 0–11 for the anchor branch and 12–20 for the button branch. Renumbering would change nothing visible, but it would also buy nothing. Keeping them means the diffing behaviour is identical. Attribute order also stays the same. That matters in the anchor branch, where the unmatched attributes come after class, style, tabindex and onclick so a caller-supplied attribute with the same name wins. The existing comment says so, and I'm keeping it. The preventDefault on onclick still keys off Disabled only, and rel stays null unless Target is `_blank`.

SbIconButton gets the same parameter rename and Rendering import. It already used the short EventCallback form and an unwrapped AdditionalAttributes, so it needs only the rename.

In SbIcon the private StyleValue property only returns Style, so both style attributes can read Style directly and the property goes. The `Class!` sits inside an `IsNullOrWhiteSpace` guard. The nullable flow analysis should already treat Class as non-null there, because that method carries a NotNullWhen(false) annotation, so the bang can be dropped without a warning. A build with warnings-as-errors on would confirm it.

Since the goal is zero behaviour change, a test should render each component and compare the markup with what it produces today. For SbButton that means both the Href branch and the button branch. The Href branch should cover Disabled, where aria-disabled is "true", tabindex is -1 and navigation is prevented, and Target `_blank`, which adds rel. The button branch should cover Loading, where disabled and aria-busy are both present. A test should also confirm that an unmatched `class` attribute still overrides CssClass. For SbIcon, a whitespace-only Class should add no class entry, and Style should still appear on both span branches.